The timer handler in the assistant form sets the CPU label's text twice in a row with the same value, and the form has a private flag, Loaded1, that adds nothing. Tidy both away so the tick handler and field list are easier to read and maintain.

On each tick the code sets `updating` to true, writes the elapsed clock into lbClock, then assigns `cpu.ToString("N2") + "%"` to lblCPU twice in a row before writing lblMEM and clearing `updating`. The two CPU assignments are identical, so the second only writes the same text to the control again. Next to `Busy` there is also a field `Loaded1`, with an unclear name and no doc comment. I believe nothing uses it, but I still need to search the whole project to confirm before I drop it.

The fix is to delete one of the two duplicate CPU assignments and delete the `Loaded1` field. The rest of the handler, the marshalling comment and the label formats stay exactly as they are. Nothing should change on screen. A test or a manual check should show the clock, CPU "N2%" and memory "N2 MB" labels still updating on every tick.